The page layout view model handling the controller's Ethernet address still uses `EthernetType.StaticIPAddress`. That name probably no longer matches the `EthernetType` option that means "use an explicit IP address", so the view model should use the current option. Then a typed controller IP is picked up, and resets show that option selected.

Right now the view model reads `m_ethernetAddressViewModel.SelectedEthernetValue.Value` and compares it with `EthernetType.StaticIPAddress`. If they match, it takes the controller IP from `m_ethernetAddressViewModel.IPAddress` and checks whether that string is empty. In the restore branch it puts `m_controllerIPAddress` back and builds a new `Datum<EthernetType>` from `StaticIPAddress`, its `ToLocalString()` text and `DateTime.MinValue`. The enum member to use here is probably `EthernetType.IPAddress`, so both references should point to it.

Both places have to change together. If the comparison and the restored selection named different members, a value set on restore would never satisfy the check. I could add a `StaticIPAddress` alias to the enum instead, but that would probably duplicate the value and its localized string. Pointing at the existing member keeps a single option. The empty-IP handling stays as it is.

Other references to `StaticIPAddress` in the project still need a look. A test should confirm two things. First, selecting `IPAddress` takes the entered-IP path. Second, the restore path leaves `SelectedEthernetValue` at `IPAddress` with its localized text.